In the routine that writes the realm settings into WTF/Config.wtf, the buffer holding the config file's contents is named `text2`. The name says nothing and sits right after an earlier `text` variable, so a reader has to trace it to learn what it holds. Please give it a descriptive name so the config-rewriting block is easier to read and maintain. Behaviour must stay exactly the same.

Just before this block the method writes another file through a variable named `text`. Then it builds `config` from `Target(root,"WTF/Config.wtf")` and reads that file into `text2`, or uses an empty string if the file is missing. If no `.gan-original` copy exists yet, it makes one. Next, a case-insensitive multiline regex strips every `SET` line for realmList, patchlist, realmName and checkAddonVersion. Fresh lines built from `m.realm_host` and `m.realm_name` are appended, the directory is created, and the result is written as UTF-8 without a BOM. The only problem is the name `text2`. It reads like a leftover second copy of `text` rather than the config contents. I'll rename it to `configText` to match the existing `config` path variable.

This is a pure rename inside one method. I'll keep every use in step: the initial read, the regex loop, the append, and the `File.WriteAllText` call. The new name must not clash with anything else in scope, and I'll confirm that when I compile. There is no behavioural edge case to handle. Any existing test that checks the rewritten Config.wtf, with each key appearing once and the original backed up, should pass unchanged. No new test is needed.